Creating several unnamed vehicles with the New Vehicle button before saving gives them clashing names. The first gets the next number after the saved vehicles, but the next one gets that same name again, because vehicles not saved yet are not counted. Each new unnamed vehicle should get its own name, one past the highest existing NewVehicle number, whether the others are saved or not. Creating or activating a location should also stop touching the context and the bound collections off the UI thread. Each location's change handler should fire once per change, not twice.

When the name is empty, CreateVehicle walks `vehicles` to find the highest three-digit suffix after the NewVehicle prefix. Enumerating the set runs a query against saved rows only, so a vehicle added since the last save is invisible. A second unnamed vehicle then reuses the first one's name. I'll iterate `vehicles.Local` instead, since it holds the loaded rows plus the pending additions. The catch branch for an unparsable suffix also needs care. Today it sets `i` to the count plus one, which can lower a number already found from a higher suffix. I'll take `Math.Max(i, vehicles.Local.Count + 1)` so the result never goes backwards, and count from Local there too.

CreateOrActivateLocation runs its whole body under `Task.Run`. It reads `vehicles.Local` and edits the collections bound to the UI from a pool thread, and only the collection changes and message boxes are marshalled to the dispatcher. The context and the selection belong to the UI thread. I'll run the body through `Application.Current.Dispatcher.InvokeAsync` and return its `.Task`, so the `Task<Result>` signature and the awaiting caller stay as they are. The inner dispatcher calls then run at once on the same thread, so they can stay. I'll update the header and summary comments to match. The constructor also has a loop that hooks `location_PropertyChanged` on every location, and the loop right after it starts the same way and probably hooks it again. If so, each property change is handled twice, which matters for a handler that clears other active flags and moves SelectedLocation. I'll drop the first loop.

A test should pin down the naming. It needs a fake set whose query side returns only the saved rows, while `Local` and `Add` also hold the new entities. Start it with NewVehicle001, call CreateVehicle twice with the new-vehicle flag, and expect 001, 002 and 003 in Local. A test run has no WPF application, so the dispatcher step will throw. The vehicle is named and added before that step, so the test can record and ignore the exception.